When a stock item has no branch average cost, the cost used for quote margins and supplier pricing is the plain CostPrice field. The stock screen enters a standard cost instead, and there are also negotiated and last-purchase costs. A stock costed only through the stock screen therefore shows a zero or stale cost, and margins come out wrong. Lines should be costed on the stock's real cost.

Today StockGetCostPriceMarginReport reads StockBranch.AverageCost for the stock and branch, skipping zero values. If no row comes back, it falls back to Stock.CostPrice. The stock screen writes StandardCostPrice, not CostPrice, so the fallback often returns zero. Another caller, the code that sets PayableAccountCostPriceContractRef, queries CostPrice directly and has the same problem. The national price file import also seems headed to StandardCostPrice for new stock, which would make the gap wider.

I want one public method that returns the stock's cost, so the margin fallback, the supplier line code and the quote line editor all agree. Its order is NegotiatedCostPrice, then LastPurchaseCostPrice, then StandardCostPrice, each taken only when non-zero, with CostPrice as the last resort. One CASE query keeps it to a single round trip. The branch average cost still comes first for margin reporting. If the stock row is missing, the scalar is null and HelperObject.ObjectToDecimal probably gives zero, so that needs a check. A test should set only StandardCostPrice on a stock with no average cost and assert that the margin cost equals it.